Column names in generated SQL are wrapped by simply adding the database's begin and end delimiters. Qualified or already-delimited names therefore come out malformed, and tables already go through a different routine. Field names should be quoted the same consistent, correct way as table names.

The select statement builder quotes each select and where field through a private Delimit helper. That helper just puts DataBase.Instance.BeginDelimiter and EndDelimiter around the raw name. In the same statement, the table name goes through NameCleaner.Instance.PatchNamePutDelimiters. So a field that is already bracketed, or that carries a qualifier, gets wrapped a second time, while the table is treated correctly. The same private Delimit is copied into the field-lookup utility and the merge utility. That is why I'd rather drop all of them than fix each copy. I'll route every column name through PatchNamePutDelimiters and delete the helpers.

In the merge code I'll also rename DbConvertCount to CountRows while I'm there. The table-name check in the logging code should use CleanTableName instead of stripping delimiters by hand. The ORDER BY text and the branch that omits it stay as they are.

A test should pin down the generated SQL for plain, already-delimited and qualified field names. It should also cover a null whereFields array, which still yields a trailing WHERE with nothing after it; I'll leave that behaviour untouched.